The hand-written add/remove accessors for the feature collection's events (icon drag end and the char pin mouse over, out, click and double-click events) retry a compare-and-swap until it succeeds. The retry check uses delegate equality, which compares invocation lists by value, while the swap only succeeds when the references match. When another thread swaps in a different but value-equal delegate, a subscribe or unsubscribe can end silently without taking effect. Each accessor should retry until its own swap actually lands, so that concurrent subscribing and unsubscribing never loses or keeps a handler by mistake.

Each event here has a custom add and remove accessor that reads the backing field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to install it with Interlocked.CompareExchange against the value it read. CompareExchange hands back the field's value from before the call, and the loop ends when that value equals previous. The comment in the drag-end accessor states the intent: the swap took effect only when the returned value is previous. CompareExchange decides this by reference identity.

The loop condition is written as current != previous on the typed EventHandler<...> variables. For delegate types that does not compare references. It resolves to the delegate inequality operator, and for multicast delegates that compares target and method lists by value. So the condition the loop tests is not the condition CompareExchange used. Suppose another thread replaces the field between our read and our swap with a new delegate instance that has the same invocation list, for example by removing and then re-adding the same handler. CompareExchange then fails because the reference changed, but the value comparison says the two are equal. The loop exits and our Combine or Remove is lost with no sign of it. The reverse case, where the references match but the values differ, cannot happen. The real risk is one way: a lost update.

The fix I want is to compare the two as plain references by casting both sides to object. Then the test is exactly the identity check CompareExchange performed. This is also the shape the compiler emits for field-like events. I could call ReferenceEquals instead, and either works. The casts keep each line close to its current form and are easy to apply the same way across all ten loops. I'm not rewriting these as field-like events, because the explicit accessors and their backing fields may be referenced elsewhere in the class. That would be a larger and riskier change than fixing the comparison.

Null needs a moment's thought. The field starts as null and can go back to null when Delegate.Remove empties the list. If both previous and the returned value are null, the reference comparison treats them as equal and the loop ends, which is correct because the field held null as we expected. A null on one side and a non-null on the other is unequal, so the loop retries. Removing a handler that is not subscribed returns previous unchanged, so that swap is a same-reference exchange and ends at once. That behaviour stays as it is.

The same pattern probably appears in the other accessors in this class and in sibling collection classes. Those other files are not shown here, so I'll search the project for every CompareExchange loop on a delegate field and apply the same comparison there. I'll also check whether the build has analyzer warnings about this kind of delegate comparison that can now be cleared.

A test should pin down that no subscription or unsubscription is lost under contention. Many threads would add and remove distinct handlers on one event, including repeated remove and re-add of the same handler, and afterwards raising the event should call exactly the handlers that are still subscribed. Such races are hard to force every time, so I'll also add single-threaded checks. Subscribe then unsubscribe should leave the event empty. Removing an absent handler should change nothing. Adding the same handler twice should call it twice.